The interpolation call in this simulation block passes anArrayParameter.Value as both arguments, so anotherArrayParameter never affects the result. The call should use both array parameters, so the interpolation works across two distinct data sets and actually exercises the second parameter.

Right now the block calls Interpolation.LinearInterpolation on every invocation, whatever branch the switch took. It passes anArrayParameter.Value twice, then info.SimulationTime, info.StepSize and info.StopTime. The comment even says the same array goes in as both arguments. With that, interpolating an array against itself tells us nothing, and anotherArrayParameter stays unused at this point. The fix is to pass anotherArrayParameter.Value as the second argument and update the comment to match. I'm leaving the switch and the DoubleComparer check alone.

Edge cases: the two arrays can now differ in length, so I still need to check how LinearInterpolation treats mismatched or empty arrays. It might throw or read out of range, where it never could with identical inputs. anotherArrayParameter also has to be defined and initialised before this point, and I should confirm that. A test should set two different arrays and assert that the result depends on the second one.